In the code that raises the redo/undo display-state event after an action is added, the local flags are misleadingly named: the one called "undo" holds the redo state and vice versa. They also carry an m_ prefix, so they read like fields. Other places use opaque names. Readers should be able to see at once which flag is which, with the same naming everywhere the event is raised and no change in behaviour.

Right now `m_bUndoEnable` is assigned `m_ActionManager.IsAbleToRedo()` and `m_bRedoEnable` is assigned `IsAbleToUndo()`. They are passed to `RedoUndoDisplayStateEventArgs` in that order, so the redo state goes first and the undo state second. The values are probably fine. The names say the opposite, and the m_ prefix suggests class members. The mirror/turn handlers elsewhere do the same thing with `m_een` and `m_enn`, which tell nothing. I'll rename them to `bAbleToRedo` and `bAbleToUndo` to match what each call returns, and use the same names at every site.

Swapping the calls to fit the existing names would look tidy, but it would reverse the arguments and change what subscribers receive. Renaming keeps the argument order exactly as it is. I still need to check the constructor's parameter order to confirm that redo-then-undo is what `RedoUndoDisplayStateEventArgs` expects. A test should confirm that after adding an action, the handler of `m_ChangeRedoUndoDisplayState` sees undo enabled and redo disabled, as before.